Skill event data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Values such as "0.5" for Time or Height are misread or throw, which breaks knock-back behaviour. Numeric data should parse the same way regardless of the player's regional settings.

KnockBackEvent reads its XML attributes and calls float.Parse on the Time and Height values with no format provider, so parsing follows the current thread culture. The data files are written with a dot as the decimal separator. Under a locale like German or French, "0.5" either throws a FormatException or is read as a different number. Time feeds m_frameTime as 1f / time, so a wrong value distorts timing badly. A wrong value also reaches m_height.

I'll pass CultureInfo.InvariantCulture to each float.Parse here and add the System.Globalization using. Forcing the thread culture globally at startup would also work, but it would affect any code that does want locale-aware formatting. An explicit provider at the parse site is local and obvious. The same pattern applies to JumpingTargetEvent, AirBoneEvent, LineRenderEvent, BlurEvent and UnitLevelData, so I'm fixing those together. Other parsing sites probably still need a look. A test should set the current culture to a comma-decimal locale (for example de-DE) and check that "0.5" yields 0.5 for both Time and Height.